The menu and save tests only check that the palace save point writes a save file when the player answers yes. Nothing checks that Continue brings a saved game back, what happens when the save flag is set but the file is gone, the far save point's automatic save, the U and O debug keys, the options the menu pushes and keeps, the Tab map screen, or the screenshot key. These paths touch player state, scene phases, map progress and options. A regression in any of them would silently lose progress, so each needs a test in the built palace.

Today the file has a helper, ReadableSavePoint, that makes the save point usable by the player's read action. It finds "SavePoint", tags it "item" and adds a Renderer to its "itemCue" child, because the orbit camera checks that renderer while the prompt is open. That setup belongs to the palace the world builder makes, not to one test, and more tests will now build on that palace. So I drop the helper and take scrSave straight from "SavePoint". I still need to confirm in World that Palace gives the point its tag and cue renderer, or the existing save-point test breaks.

The main gap is loading. A save is only worth something if a fresh game restores it. I want one round trip that changes every kind of saved state: a scene phase, a map trigger, a map icon, the time zone, powMod and the ten options. Then I call DoSave, reset the engine, set SaveData to 2 as Continue does, and build a new palace whose player's Start calls DoLoad. After one frame I check the restored position and facing, powMod, time zone 3, scene phase (3,2,1), that the pickup is destroyed, the trigger and icon flags, the options, and that AudioListener.volume is 0.4, which shows the options were applied and not only stored.

Two small helpers make that possible. PickupScene builds an scrSceneEvent at scene (3,2,0) with a pickup as sceneObj1 and hangs it on SceneControllerF as sceneObj9, so destroying the pickup moves it to phase 1 and restoring phase 1 removes the pickup. Icon(n) builds map icon n under MapController and sets its spot at (50,0,50), far from the player, so proximity never sets hasChecked by itself. Its time zone is -1, so it shows in every zone. The save writes 30 MapIcons entries backed by numbered fields. I set "iconObj"+n by reflection so any index can be used, and the debug test uses 25 to cover a high one.

The edge cases matter as much as the main path. If SaveData says 2 but the file is missing, loading must reset the flag to 0 and leave the player at z 0. The far save point should save by itself only after the first ten seconds. Placing the player at z 499 and the point at 500.5, I check for no file at 9.9 seconds and a file after 0.2 more. I also check SaveData 2, the written PlayerPos "(0.0, 0.6, 501.0)", and that the point is destroyed.

The debug component scrPlayerPrefsExt should save on U and load on O from the same file. So I change everything after U and expect O to bring back position, powMod, scene phase, icon flag and options. For the menu, SetOptions must push each value where it is used: volume, gammaMod on the time controller, the orbit camera's target and invert mods and followCam, the player's controlMod, and the Forward rendering path. Opening the menu with escape must not overwrite them, so GetOptions still returns the same array.

Finally, Tab should pause with gamePaused 2 and timeScale 0, turn on the map camera and show the "Cycle floors" text. A second Tab should unpause and turn the camera off. The screenshot key should write a new Malebolgia_*.png on each press, numbered _0 and then _1, and never overwrite the earlier file.